The prying-force check in the vertical bracing connection computes α1 from the ratio (tc / tp)², using the connecting plate thickness. The calculation should use the effective thickness te instead, and the printed formula and substituted values should show te. α1 should also be limited to 1.0, as it is already limited below at 0, so that the reported prying force stays within the method's valid range.

Right now alfa1 is (Csb / Cgb × (b8 / tp)² − 1) / cdb. The three report strings (ss, sArr1 with "tp", and the FormStr0 label t@p@) all show tp, and fArr1 substitutes tp. The only clamp is the lower one: a negative result is set to 0 and the line "α1 = 0" is written. The formula should compare the critical thickness against te, so I'll change tp to te in the expression, in the sArr1 name list, in the fArr1 values, and in both formula strings, so the report matches what is computed. I'm assuming te is already computed earlier in this method. I still need to confirm that it is assigned before this point on every path.

For the upper bound I'm adding an else-if after the negative check. It sets alfa1 to 1.0F and writes " α1 = 1.0 ", following the existing zero case. Because it is an else-if, one value can't get both clamps, and values from 0 to 1 pass through unchanged. Whatever comes after, probably the prying force that uses alfa1, now always sees a value in [0, 1]. A test should cover three cases. A case that gives α1 > 1 should print the 1.0 line and use 1.0. A negative case should still clamp to 0. A case in between should give the te-based value, with te shown in the report string.